The EIS export tests check NoticeCancel refusal and similar paths. Nothing yet checks that an electronic auction procurement under 44-FZ, placed with EIS code EA20, becomes a well-formed electronic-auction notification. We want a test that builds such a procurement with one specification line and checks the generated XML. It should confirm the root element type, the placing way, the purchase number, the customer registry number, the item name and the maximum price. Without that check, any change to the 2020 notification generator could silently break what gets sent to EIS.

The suite already builds procurements through a Purchase() helper and feeds them to generators. The electronic auction notice produced by EF2020Generator has no test of its own. I want one that goes through the real path: an ОтправкаЗакупкиInfo built with a year of 2024 and a predicate that always returns false. The generator gets null for its first two dependencies and an OkeiService backed by an empty unit list. If the generator actually needs those dependencies or a unit lookup for this case, the test will show it, so that still needs a look when it runs.

I set up the procurement with the fields that should reach the XML. These are a СпособЗакупки for ФЗ_44, auction, electronic, with code "EA20"; a customer registry number "03731000001"; СовместныеТорги.Нет; and one specification of 100 units at 350 for a sum of 35000. The purchase number I expect, "0373100000123000001", probably comes from the Purchase() helper's defaults combined with the registry number. I should confirm that before relying on it.

I parse the OuterXml with XDocument and compare by LocalName only, so the EIS namespaces don't matter. The test pins the root element "epNotificationEF2020" and the values of placingWay, purchaseNumber, regNum and the item name. It also checks maxPrice is formatted "35000.00", two decimals with an invariant dot. That catches a regression to culture-specific formatting. I use Descendants with Contains rather than fixed paths so the test doesn't break when elements get nested differently.